The message box code is full of misspelled and unclear names. The enum is called massageState, the field drawMassageOn, the singleton field massageBox, and the public button handler is updtion with a parameter called updationValue. Anyone reading or calling this code has to guess what these names mean. The wanted outcome is that they read as plain English and describe what they do, with behaviour left exactly as it is.

The MessageBox class keeps a lazily created singleton in a static field, massageBox, which is typed MessageBox. A tap plays the "click" sound and calls updtion(buttonClicked/180). The stored angle is 0 or 180, so that call passes 0 (resume) or 1 (home). The switch inside also handles 2, which swaps screens and restarts play, but a tap never reaches it. Nothing is broken. The names just hide the intent: "massage" is a misspelling of "message", and "updtion/updationValue" says nothing about buttons.

I'm renaming the enum to messageState, the field to drawMessageOn, the singleton field to messageBox, and the method to UpdateButtons(int buttonNumber). I'm also updating the comment that mentions the method. The PascalCase name for the public method follows C# convention. I leave the enum lowercase, because changing its casing goes beyond fixing the spelling. The static Texture2D in the other file, which is also called massageBox, gets the same correction for consistency.

Because these members are public, every caller of updtion, drawMassageOn, the texture field and the enum probably needs to be found and updated so the build still compiles. The build compiling cleanly is the main check. A test can then confirm that resume, home and the restart case still behave the same.